The Cream scene is currently built as a bare generic level, the same as ToothGear and TouchFruits. It has no tool to drag, no cake area to pipe onto and no sound. It should let a player drag a piping tool across the cake to draw cream lines, with the cream sound playing.

Right now every name in the array passed to the foreach, Cream included, gets registered with SceneManager as `() => Level()`. So Cream has no interaction of its own. The tests I want will load "scene Cream", press on the tool near the bottom of the screen, drag it over the cake, and expect "audio: cream_s" plus LineRenderer children under "Lines". That needs a scene-specific builder. I'll take Cream out of the shared array and register it with its own method, as SnailRace, SnowGlobe and ScratchPad already are. The method still calls Level() first so the common setup stays the same.

The builder adds a DragDrop2D on "ToolParent" at (0, -3.5), with a BoxCollider2D so presses hit it. It places a "Tip" child at (0, -0.5) as startingPoint. It sets lineDrawArea to a "Cake" object with BL (-2, -2) and TR (2, 2) children, probably its bounds. It also adds a "Lines" parent, a line prefab and a "cream_s" AudioSource. The tests should pin down several things. Line points should be offset by the tip. The sound should stop shortly after dragging stops and on release. Leaving the cake should end a line, and coming back should start a new one. After create_line is set, presses should no longer pick up the tool.